In the Live2D model node, the flag that keeps the layout from being applied more than once has a name that says it tracks whether something was logged. It actually records that the fit layout has been applied. Readers can mistake it for a logging guard, and someone could remove or reuse it on that basis. Please rename it so the name states its real purpose, and keep the behaviour exactly as it is.

Right now `_layoutLogged` is the early-return guard in `DeferredApplyLayout`, together with the `ScaleFit == FitMode.None` check. It is set to true once the fit-based path has computed scale and Position. The model-setting path that uses the matrix translate and `fitScale` also sets it. Both places happen to log right after setting it, which probably explains the name. Its real job is to make layout a one-shot operation. If someone reads it as "we've already printed the debug line" and drops it or moves it under a log-level check, layout would be reapplied on every deferred call and overwrite Position and Scale. I'm renaming it to `_layoutApplied` at the declaration, the guard, and both assignments.

This is a pure private rename, so nothing outside the class should be affected. I'll still search the project for any other reference to the old name. Reflection or string lookups are unlikely, but I'll check. I'm not adding a separate logging flag, because the log calls are meant to fire exactly once per apply, which they already do. No new test is strictly needed. Any existing check that layout runs once and isn't recomputed on a later deferred call should keep passing unchanged.